The path checks hard-code a backslash as the directory separator. When the overlap check compares two folders, and when the installer validates staged files or extracted archive entries, they only behave correctly where backslash is the separator. They should use the platform's own separator so these checks stay correct wherever the tests and installer run.

Right now PathsOverlap trims a literal '\\' from both paths and appends one. That gives a trailing separator, so "C:\stage2" does not pass as a prefix of "C:\stage". After that, a case-insensitive equality check or StartsWith in either direction decides the result. The same literal shows up in ValidateExtractedUo and ExtractArchiveWithProgress. There it builds the staging root, and it is the character that forward slashes are replaced with. On a system where the separator is '/', the trim does nothing to a trailing slash, so the root can end up as "/x/\". Paths Path.GetFullPath resolves inside the root then probably fail the prefix test.

I'll use Path.DirectorySeparatorChar in all these spots rather than trimming both kinds of separator. That keeps the existing sibling-folder rule and simply follows the platform. The new tests build paths with Path.Combine, so this matches them. I still need to check other files for leftover '\\' literals. Tests should pin down that a sibling with a shared prefix does not overlap, that nested folders do overlap, and that a trailing separator makes no difference.